In MoonController, the parameter of DisappearMain is named goToOptions, yet it is an int that picks among three outcomes: options, back to main, or staying parked. The misleading name makes callers and readers misjudge what the coroutine does next. It should carry an honest name.

DisappearMain takes an int called goToOptions. After the moon's exit loop, a value of 0 starts AppearOptions and 1 starts AppearMain, both under the "j" tag. Any other value, such as 2 when entering the game, leaves the moon parked below. The name reads like a yes/no flag about options, which hides the third outcome and makes a call like DisappearMain(1) look like "go to options". I'm renaming it to next, which says it selects what follows without claiming one branch. I'll update the summary comment to match, since it refers to the parameter by name.

This is a pure rename inside the method. The branch values, the coroutine tag and the fall-through behaviour stay exactly as they are. Callers pass the argument by position, so they probably need no edits, but any named-argument use should still be checked. A check would confirm that 0, 1 and 2 still lead to options, main and parked respectively. It fits the other small naming cleanups being made alongside it.